The app's "software update" check should treat versions as plain whole numbers, the way the server's versions file records them per device maker (for example "qq"). Today the check goes through a dotted-version comparison helper that nothing else needs. The home page's update check and the download-and-install page should both say an update is forced only when the server's number is greater than the app's own. The home-page test should exercise this against the test server's real versions file, at the app's actual version and one above, rather than patching an in-memory catalogue.

At the moment both the home page (where it answers `SoftwareUpdateCheck` and sets `_bMustUpdateApk`) and `PageDownloadApkAndInstall` call `FirstPageA.IsNewerVersion`. That helper parses either side as a `System.Version`, padding a bare integer with ".0". Versions here are integers, so I am dropping the helper and comparing with `int.TryParse` at both call sites. The test that drives this, `Update_ForcedByANewerVersion_SendsToTheStore`, currently flips `Server.Catalogue.ApkVersion["qq"]` between "1.0" and "2". That bypasses how the server actually serves versions and bakes in dotted strings that no longer mean anything.

For the test, I want it to go through the server fixture's data directory. So `HomeTests` takes the `ServerFixture` in its constructor, keeps it in a field, and still runs "click 同意" as before. The wiring that lets xUnit supply that fixture to this class probably needs a look. The test reads the app's own version from `AppInfo.Current.VersionString` and parses it as an integer; that parse is itself an assumption the test now pins. It writes `version.json` with `qq` at that value and expects `{"q":false}`. It then rewrites it at one higher and expects `{"q":true}`, followed by the existing `ToMap` step to the store. The `finally` block deletes the file instead of restoring a catalogue entry, so other tests see no versions file.

The `Version_ServerNewerThanApp` theory tested the helper's dotted cases ("1.10" against "1.9", empty strings, and so on). It has to go along with the helper; there is no function left to call. The equal-version case and the one-newer case are now covered end to end by the fact test. Empty or non-numeric versions are not covered by any test yet, and how the inline checks handle them is worth a careful read.